When a user picks a month range in the double-month date picker and presses confirm, code listening to the confirm event still reads the previous StartMonth and EndMonth, so the values it acts on lag one step behind what was chosen. The control should already hold the chosen range when confirm handlers run. The control's painting should also release the drawing resources it creates, so repeated repaints do not slowly use up graphics handles.

In DoubleMonthCalender_ConfirmClick, the ConfirmClick event is raised first. Only after that does the handler set confirm to true and copy StartDate and EndDate from BGDoubleMonthCalender into StartMonth and EndMonth as "yyyy-MM" strings. So any subscriber reading those properties gets the old values, or empty ones on the first pick. The fix is to do those three assignments first, then raise the event, then close tsdd. Subscribers then see the new state, and closing the dropdown after them stays as it is. Other places that read StartMonth probably rely on confirm being set. That also happens before the event now, which seems right, but it still needs a look.

In the paint code, the background SolidBrush passed to FillRectangle is never disposed. I'll wrap it in a using. The rounded-border GraphicsPath is built inside the pen's using block and is also never released, so I'll dispose it after DrawPath. The icon image drawn into rect2 is created per paint. I'm inferring that from its use and should check where it comes from before disposing it after DrawImage. If it is a shared cached resource, disposing it would break the next paint. A test should subscribe to ConfirmClick and assert that StartMonth and EndMonth equal the calendar's dates inside the handler. It should also repaint repeatedly, with and without a Radius and while disabled, without errors.